Services in the ILAS, GLAS and GTAS areas still fetch reserve words such as GENERAL_PARAMETER_APP_ID through the old utility class. They should all read them through the shared cache accessor, so lookups stay consistent and every caller uses one supported path instead of a scattered mix.

In this file, the payment-mode query looks up GENERAL_PARAMETER_APP_ID with BriroTo.GetReserveWord. The result goes into paymentModeAppId, which scopes the join to the general-parameter tables that supply the payment-mode description. Many other services do the same lookup for GLAS_APP_ID and GENERAL_PARAMETER_APP_ID. Some keep the string, and some pass it through Convert.ToInt32. The goal is to move every one of these calls over to CacheManager.GetReserveWord. I am leaving the key names and the surrounding SQL building as they are, so only the source of the value changes.

I'm doing a one-for-one swap at each call site rather than adding a local wrapper. That keeps each edit trivial and easy to review. CacheManager.GetReserveWord probably returns the same string type as before, since the callers still assign it to string or pass it to Convert.ToInt32. I still need to confirm that against its definition. I also need to check that CacheManager resolves in each file, either through its using directives or, as in the GTAS service, through the full FenleRex.DordaTia.Utils name. After that I'll grep for any remaining BriroTo.GetReserveWord calls. A test should check that, for the same key, CacheManager.GetReserveWord returns the value BriroTo.GetReserveWord returned. It should also cover a payment-mode lookup that matches a detail row and one that matches none.